EMF files that store polylines and Bézier curves with 32-bit coordinates render with those shapes missing. Only the 16-bit record variants are drawn today. Both forms should render the same way. Separately, disposing a record should actually release what it holds.

The render switch on RecordType handles PolyLine16, PolyBezier16, PolyBezierTo16 and PolyLineTo16, sending linePoints to DrawLines, DrawBeziers, DrawBeziersTo and DrawLinesTo. The 32-bit record types PolyLine, PolyBezier, PolyBezierTo and PolyLineTo match no case, so nothing is drawn for them. If this class already parses those records into linePoints, which I still need to confirm, the simplest fix is to add them as extra case labels beside their 16-bit counterparts. That is better than a separate branch, because the drawing call is the same once the points are loaded. The case between these two groups is not in this set and I am leaving it as it is.

Elsewhere in the file, the public Dispose() is empty, so the private Dispose(bool) is never reached. I will call Dispose(true) and then GC.SuppressFinalize(this), which is the standard pattern.

Tests should check that a 32-bit PolyLine or PolyBezier record reaches the same device call as its 16-bit form, and that Dispose releases the record's resources.